The setters on the module data classes (MDC18D and its siblings) store a plain bool or byte field, but each goes through a pointless temporary, and for bools an int round-trip via a `? 1 : 0` and `!= 0` check. This clutters the code and hides that the setters are trivial. They should read as direct assignments, with the same behavior.

In MDC18D, setSdxAx18BX, setProcAx99PCX and setProcAx99PDX each turn the incoming bool into an int with a ternary, then compare that int against zero to get a bool back. setNumSdxAx18BX copies its byte into a local before assigning it. The round-trip always gives back the input: true maps to 1, which is nonzero, and false maps to 0, which is zero. So nothing is gained, and a reader has to stop and confirm it is a no-op. I want each setter to assign its parameter straight to the field.

The same pattern appears across MDC2D, MDC16D, MDC17D and other module classes. Some use the int round-trip and some use a plain bool copy named flag2. I am cleaning all of them in one pass so the classes stay consistent, and the other setters in these classes still need a look for the same thing. A C# bool can only be true or false, so no edge case changes. A test should check that each setter followed by its is-getter returns what was set, for both values, and that setNumSdxAx18BX stores the byte unchanged.